Three failures in the file library are currently invisible to tests. A header written with a two- or three-part version cannot be read back. A load whose block post-processing rejects the data can still report success. A save over a file that cannot be deleted throws straight out of Save instead of returning false and raising FileIOException. I want each of these to behave correctly: versions round-trip with the parts they had, a rejected load returns false, and a blocked save reports through the event. I also want tests that pin these behaviours down so callers can rely on them.

Today ReadVersion passes build and revision to the four-argument Version constructor. Version stores undefined parts as -1, and that constructor rejects negatives, so a header written with Version(1, 2) cannot be read back. I will have ReadVersion choose the two-, three- or four-part constructor by whether build or revision is negative. That keeps the file format unchanged, unlike forcing writers to pad to four parts. In the header test, I write a header with a two-part application version and a three-part format version, read it back, and assert that both are equal to what was written.

In Load, dataLoaded is set true right after LoadFromStream and before CopyData. The block hook ProcessBlockAfterRead probably runs inside CopyData, so a format error there is raised after the flag is already true, and the load probably reports success on data it never copied. I move the assignment after CopyData and update the comment. The test is a small sealed subclass whose ProcessBlockAfterRead throws AiDataFormatException; Load on a valid file must return false.

In Save, the existence check and File.Delete sit before the try. An IO error from the delete escapes the handler that returns false and raises FileIOException. I move them inside the try. Testing this needs a file that exists but refuses deletion, and a bind mount over a plain file does that on Linux. The test uses mount and umount, which probably need privileges, and unmounts in a finally block so the folder can be cleaned up. It asserts that Save returns false and that the event fired. Separately, the block rewrite seeks through the writer with an int product of sequence and block size. I switch it to BaseStream.Seek with a long product so large offsets do not overflow. The example in that method's comment still holds.